Clean up a few spots in the Player and Bot scripts that produce compiler or IDE warnings. There are unused out variables that are declared only to be thrown away, and redundant parentheses in the footstep sound dictionary. Behaviour must stay exactly the same. The goal is just less noise and clearer intent.

In Player, the death handling declares a BoxCollider local named collider. The only reason it exists is to satisfy TryGetComponent's out parameter, and nothing reads it afterwards, because the code only cares whether the camera already has a BoxCollider before adding one. Bot's IsNavMeshAvailable has the same pattern: it declares a NavMeshHit hit that is never used, since only the boolean from NavMesh.SamplePosition is returned. I'll switch both to the discard `out _`. That keeps the call and its result but drops the dead local and the warning that comes with it. The Rigidbody rb next to it is a different case. It gets assigned and used later, so it has to stay a named variable.

The footStepsSounds initializer wraps each `new AudioClipData(...)` in parentheses that do nothing, so I'll remove them. The clip paths and volumes stay 0.7f and 1.0f, unchanged. All of this is purely cosmetic. The thing to check is that repeated deaths still don't add duplicate colliders, and that the nav mesh check still returns the same result for the same position and radius.